The host's "moga" command can only plug the simulated MOGA controller in or pull it out. There is no way to press its buttons or move its sticks, so tests cannot check that a connected controller actually moves or jumps the player. Tests should be able to drive its keys and sticks by name.

Today the "moga" case in Commands.Run understands only "connect [0|1]" and "disconnect". Anything else prints the usage line. So the play screen test can show that MOGAInput and MOGALook switch on and TouchControl switches off, but it cannot show that input from the pad does anything. I want "moga key NAME down|up" and "moga axis NAME VALUE". Rather than keeping a table of names, I resolve them by reflection: KeyEvent's KEYCODE_ fields for keys and MogaController's AXIS_ fields for axes. That way any key code the plugin defines works without more upkeep. Those calls go to MogaController.SetKey and SetAxis, which probably still need adding or a look. The axis value is parsed with the invariant culture, as elsewhere. An unknown name or a wrong word count falls back to the usage line, which I extend, along with Commands.List.

The test should pin down the behaviour the comment promises: left stick Y at -1 walks forward along the camera. I check this with a dot product over 1 after a second of held input. After that I set the axis back to 0, because stale stick input would spoil the next step. Pressing BUTTON_A should lift the player more than 0.3 above the ground within 8 frames, and I release it afterwards.